The 12d reader's test suite doesn't cover several behaviours that users depend on. Numbers must parse with a decimal point whatever the current culture is. A scan run in file mode, with no in-memory buffering, must find the same models and elements as a memory scan. A quoted name that ends in an escaped backslash must close at its quote, so the next element is not swallowed. An empty `closed ""` value must be logged as a bad token instead of throwing. The valid-only element list must leave out unavailable elements. An arc's 2D boundary must contain its start and end points. These need regression tests.

The test helper `Scan` always calls `CreateParser` with the second argument hard-coded to `true`. Judging by how I intend to use it, that argument probably chooses memory mode over reading straight from the file. Every existing test therefore goes through the memory path, and the file path has no coverage at all. I'll add an optional `useMemory` parameter that defaults to `true` and pass it through. Existing callers keep their current behaviour, and a new test can ask for file mode. A separate helper would duplicate the long argument list, so the parameter is the cleaner choice.

For culture, the concern is that numeric parsing may follow the thread culture. Under a culture like de-DE, "12.5" could be misread or rejected. The test will set `Thread.CurrentThread.CurrentCulture` to de-DE, read KERB1 from the sample, and compare `GetCoordinateArray()` against the exact values 100, 200, 12.5 and so on. It must put the original culture back in a `finally` block so the culture change can't leak into other tests running on the same thread. That needs `System.Globalization` and `System.Threading` imports.

For file mode, I'll check that the model names come out as "Roads" and "Surface". The ROADS element names must match a memory-mode scan of the same file. I'm comparing against the memory scan rather than hard-coding the element list, because that states the actual requirement: both modes agree. In the same test, `ScanText` gets an input where the first string's name is `A` followed by an escaped backslash. A tokenizer that treats `\"` as an escape without recognising `\\` would run past the closing quote and swallow the second string. So the assertion is that there are exactly two elements and the last one is named "B".

For `closed ""`, an empty value used to convert to a boolean is exactly the kind of thing that could index past an empty string or throw from a parse call. The test reads a StringSuper containing it. It asserts that `IsValidRead` is true, `ReadClosed` is false, and `Parser.BadTokens` is non-empty, so the problem is recorded rather than thrown.

The valid-only list test marks the first ROADS element `IsUnavailable` and calls `ValidateScannedData`. It then expects `GetElementListItems(true)` to return 6 items, which relies on the ROADS model in the sample file holding seven elements. I need to confirm that count against the sample before relying on it.

The arc boundary test reads ARC1 and takes its `Boundary2D`. It asserts that MinX and MinY are at most 100 and MaxX and MaxY are at least 110. That catches a box computed only from the centre and radius, or from the sweep, which could miss an endpoint. These bounds assume ARC1's endpoints lie around 100 and 110 in the sample, and I should check that too. Any production fixes these tests expose belong in the reader code, which I still need to look at.